The along-line dimension settings loader does more than fill gaps. It rebuilds the profile and rule lists, and it invents a last-used profile when none was saved. Loading should only supply what the file lacks: empty lists and one default profile. A missing last profile should stay missing.

Today the loader replaces `settings.Profiles` with a new filtered copy of the list and adds `AlongLineDimensionProfile.CreateDefault()` when the list is empty. It then rebuilds each profile's `Rules` the same way. Last, it sets `LastProfile` to the first profile's name when the file had none. That last step puts a choice into the settings that the user never made. The filtered copies also mean the loaded lists are never the ones the serializer produced.

I want the loader to fill only missing values. `??=` on `Profiles` and on each `Rules` does that, and the empty-list check still adds the default profile. `LastProfile` is left as it was read. With no LINQ left, the `System.Linq` using can go. Any callers that read `LastProfile` need a look, because it can now be null after loading.

A test should pin down three things:
- a file without a profiles key gives exactly one default profile;
- a profile without rules gets an empty list;
- `LastProfile` stays null when it is absent from the file.